The optimizer cold-Voc check assumes every optimizer input carries exactly one module. For optimizers that take two or more modules in series on one input, the check compares a single module's cold Voc against the optimizer's Absolute Maximum Input Voltage. It can therefore pass a design whose real input voltage exceeds the NEC 690.7(A)(3) limit. The check should use the combined series Voc of all modules on one input, and its failure message should describe that input voltage, not a single module.

Today the string-sizing path computes vocCold as moduleVoc × (1 + betaOc × (designMinTempC − 25)) and compares it to optimizer.MaxInputVoltage. If it exceeds the limit, all string lengths are zeroed and a note starting "Module cold Voc…" is returned. The value is one module's worth. The guardrail rule does the same calculation and says in a comment that each optimizer input sees a single module. That holds for one-to-one optimizers but not for units where several modules share an input in series. With two 50 V modules at −10 °C and beta −0.3 %/°C, each module is 55.25 V, so the input actually sees 110.5 V. A 100 V input should fail, but the current check passes it.

The fix is to multiply by optimizer.ModulesPerOptimizer, since the optimizer data already carries that count. The other option, checking the whole string, would be wrong. String Voc is already covered by the system-voltage rule, and the optimizer limit applies per input. The note text changes to "Optimizer input cold Voc" so it no longer claims the figure is for one module. The Voc(STC) it reports is still the per-module value, which the user needs for choosing a module. How a zero ModulesPerOptimizer is handled on this path still needs a look against the guardrail rule, which clamps it to at least one.

The guardrail rule needs the same multiplication in both the cold-Voc value and the NEC citation input, plus matching message wording. That keeps the two checks in agreement. A test should build the two-module case above and assert two things: the result is Critical, and the reported current value starts with 110.5V.